In the exchange list, items show the wrong background. Role rewards get the chips background, and a different reward type gets the role background. The role background should appear only for role rewards, and every other reward should show the chips background, so each item looks like what it grants.

The cell's setup method compares `info._rewardType` with the string "2". It turns `_itemBgRole` on when the type matches and turns `_itemBgChips` on when it does not. Each `SetActive` call is guarded by an `activeSelf` check so it runs only on a state change. The bug is that the role reward type is probably "3", not "2". So the two backgrounds swap for those types: the "2" items get the role frame and the "3" items get the chips frame.

The fix is to change the compared literal to "3" in all four places and keep the structure as it is. The two conditions must stay exact complements so that exactly one background is active. I could pull the literal into a named value, but a one-value correction is the smallest change. I should still check other cells or views for the same "2" assumption. A test should check that type "3" shows only the role background, that type "2" and other types show only chips, and that reusing a cell for a different type switches correctly.